When the duel rooms window (event 183) opens, its brawl part shows an empty ranking. Neither the brawl's leaders nor my own place are listed, and this is just as true when the window is closed and opened again. The brawl part should list the ranking and my place whenever the window is open, including on each new instance after a reopen. The room flow also needs coverage from start to finish: creating a room, inviting and taking in a guest, counting down, expelling and quitting. Without it, regressions in these screens go unnoticed.

PVPPKView's Init builds the brawl part with luanDou.buildView on the "luan" child, and that is all it does with it. Clear calls luanDou.Clear and then base.Clear. Building the view probably does not subscribe the brawl part to anything. The ranking list (82.30) and my place (82.31) probably reach it only while it is in its shown state, and nothing in the window ever puts it there. So the rank grid and MyRankItem stay empty even though the server sends both messages.

The fix belongs in the window's own lifecycle. PVPPKView is destroyed when it closes, so Init runs again on every open against a new object. I will call luanDou.Show() right after buildView in Init, which makes the brawl part listen for its ranking for as long as the window is open. I will pair it with luanDou.Hide() in Clear, placed before luanDou.Clear, so the listener is dropped before the part is torn down and a destroyed window never receives ranking updates. I could show the part lazily, for example when the player first looks at the brawl tab, but that would leave the ranking empty until then. Tying it to Init and Clear matches the destroy-on-close behaviour and keeps the open and close handling symmetric.

The existing reopen test already checks that luan's btn_start appears on the second open. I will extend it, and rename it to say so, to assert the shipped ranking content as well. Row 00's lab_name should read "[ff7000]ace[-]" and row 01's should read "[da08f3]hero[-]". My place arrives in a separate message, which is probably later, so the test must wait until MyRankItem/lab_rank is non-empty and only then expect "[da08f3]2[-]". Asserting immediately would be flaky.

The first test waits only for the room list count and the window being open. The grid is filled by an ItemAsynCreater, so its items can still be missing when the assertions run. I will also wait until that creater's itemList count is 8, so anything that touches the grid sees it fully built.

A new test should cover a whole room with the shipped server:
- Tapping btn_createRoom on grid item #2 opens room 9, and slot #0's title reads "80 hero".
- The invite enforces an 8 second wait that counts from the game's start, so the test waits until Time.time is at least 8 before tapping btn_invite.
- After the invite, "80 guest" fills slot #1 and PVPPKMode.roomID is 9.
- Pressing start shows lab_ds. The countdown may already have ticked, so it should match 8 or 9 rather than one exact value.
- Expelling slot #1 hides its title and the countdown label.
- btn_invite is shown again.
- btn_quit brings back the rooms grid, and PVPPKRoom is no longer open.

The finally block of the new test must close PVPPKRoom as well as PVPPKView and ExperienceView, and then stop the server, so a failure partway through the flow does not leak views into later tests.